In the annotation collection's SetItem override, the local variables are named exitSup and accumulatedPayload. These names are misleading: one holds the annotation being replaced and the other holds the page's Annots array. They should read clearly so maintainers can follow the replacement logic without guessing.

SetItem takes the annotation currently at the index and clears its Page. It replaces the item in the base collection and points the new item at this.page. Then it fetches the page's Annots entry from ContentStreamContainer as a PdfCosArray, creating and storing a new array if the entry is missing. It writes the new annotation's dictionary at the same index and sets that dictionary's P entry back to the container. The logic is fine, but the local names exitSup and accumulatedPayload say nothing about their roles; why they were chosen is unclear. I'll rename them to oldItem and annots, matching the newItem parameter and the PdfNames.Annots key.

The change is purely a rename with no behavioural effect. The lazy creation of the Annots array and the index assignment stay exactly as they are. Existing tests covering annotation replacement should keep passing unchanged, and no other file needs touching.